The byte page storage code has some dead and redundant locals. The page-freeing path loads a page into a variable it never uses, and get_page and AddTableLevel use temporaries that add nothing. These cause compiler warnings and clutter. I want them cleaned up with no change in behaviour.

In the routine that clears a page entry, `cur` is cast from `curtable[curpage]` and then never read before the slot is set to null. That is an unused-variable warning and a useless cast. In `get_page`, the `curpage` local exists only to hold the cast result for one line before it is returned. In `AddTableLevel`, `PSIZE` only copies `Constants.PageTableSize` before multiplying it into `TotalSize`. I will remove the dead read, return the cast expression directly, and multiply `TotalSize` by the constant inline, keeping the 2^(10) comment.

One thing needs care. The unused cast to `BytePage` could throw if the slot held some other type, so dropping it could in theory change behaviour. In practice the slot probably holds only pages or null, and a cast of null does not throw, but I should confirm that before removing it. Nothing else depends on these locals. Existing tests on page allocation, freeing and level growth should still pass unchanged. A useful check is that `TotalSize` is still multiplied by the page-table size each time a level is added.